Three problems in the grammar/context editor. After saving, the document still counts as modified. After starting a new document, the open and save dialogs still point at the previous file, so a save can overwrite it. The last-context guard counts grid rows instead of actual contexts.

After serializing `this.data` with the BinaryFormatter and closing the stream, the save path does nothing to reset the data's change state. So `SaveToModified()` probably still sees the list as dirty and prompts again. I'll call `this.data.Flush()` after the file is written, just outside the block that writes and closes it. That way a failed write, which lands in the catch, leaves the data marked modified. I still need to check that `GrammarItemList.Flush` really clears the modified flag. When a new document is created, I'll also blank `ofd.FileName` and `sfd.FileName`, so the next save asks for a name instead of reusing the old path.

In `dgContext_UserDeletingRow`, comparing `dgContext.Rows.Count` to 1 is unreliable. If the grid shows a new-row placeholder, the row count runs one higher than the number of contexts, and the last real context can be deleted. Checking `this.data.Contexts.Count` ties the guard to the model.

Tests should cover three things. Saving then creating a new document gives no prompt. The dialogs are empty after a new document. Deleting the only context is cancelled.